The payment settlement dialog (付款结算) is assembled by hand in code, and the test for it calls its settlement routine directly instead of pressing 结 算 the way a user does. It should be an ordinary designer-built form with a 查询单据 right-click entry on the grid. The test should drive the real button and read what the user actually sees: the refusal message when amounts don't balance, and nothing at all when settlement succeeds.

Today FKJSDRR is a plain Form that builds its grid and the btnjs button as public fields in the constructor. The click handler calls Settle, which returns a message string or null. The test relies on that public surface: it calls d.Settle() and pushes the result into shown, substituting "settled" when null comes back. So the test never exercises the click path or the message box. Once the form is laid out by the designer (grid filling the form, 结 算 docked at the bottom, a context menu carrying 查询单据), btnjs becomes a private designer field. Settle is probably no longer something the test should reach either.

So the test finds btnjs by name and clicks it inside Dialogs.Answer, which collects any message box text into shown and answers with 0. The first settlement, 1000 received against 400 paid, must still produce one message starting with "进货额 1000". After the 600 payment is saved, clicking again should raise no message box, so shown.Last() stays "saved". That pins down that a successful settlement is silent. The database assertions stay as they are: the RkdT row is marked settled at 1000, no unsettled Fkd rows remain, and JsdB has 3 rows. I still need to check that the handler shows the Settle message only when it is non-null.